The weapon-selection handler in the shop menu, OnItemChanged2, works but is hard to read. Its loop variables have meaningless numbered names like item2, item3 and purchaseableWeapon2. The selected index is declared and then assigned on a separate line, and a temporary is created only to be added to a list. I'd like the handler tidied so it is easier to follow and maintain, with no change in behaviour. The price lookup, the 10000 fallback, the clearing of old mod buttons and the set of buttons added for the selected weapon must all stay exactly as they are.

OnItemChanged2 runs when the weapon list selection changes. It reads WeaponList.SelectedIndex, sets WeaponPrice to 10000 and then walks WeaponPrices. Any entry whose WeaponHash equals the selected weapon overwrites the price, so the last match wins. Later it removes every button in Owner.NormalWeaponsButtons from Owner.submenu1 and clears that list. It then rebuilds the list from WeaponMods, adding a "Buy … for $…" NativeItem for each modification of the selected weapon. The logic is fine, but the names get in the way: item2, item3 and purchaseableWeapon2 say nothing. The index is initialised to 0 and then immediately overwritten.

I will keep this to naming and small simplifications. The price loop variable becomes priceEntry. It cannot simply be item, because the method already has a parameter called item and C# rejects a local that shadows it. That clash is probably why the odd numbered names exist. The removal loop variable becomes button, which reads as button.Button, clumsy but accurate given the type. purchaseableWeapon2 becomes purchaseableWeapon. I still need to check that no other local with that name is declared earlier in the method, in the part between the price loop and the button removal. If one is, the compiler will report the conflict. The index becomes a single initialised declaration. The WeaponComponentHashButton is passed straight into Add instead of going through a local, with the same constructor arguments in the same order.

I am deliberately not restructuring anything else in this pass. That includes the inner check that repeats the outer weapon comparison and the repeated indexing of listofweapons by WeaponList.SelectedIndex. Changing those would mix a behavioural review into what should be a pure readability edit. The existing comments about the fallback price and the clearing order still describe the code accurately, so they stay.

Since behaviour must not move, the tests worth having are characterisation ones. Selecting a weapon with no WeaponPrices entry should give 10000. Selecting one with two matching entries should give the later price. After switching selection, submenu1 should no longer contain the previous weapon's mod buttons. NormalWeaponsButtons should hold exactly one button per modification of the newly selected weapon, each carrying the matching weapon hash, component hash, name and price.